Upgrading a tank in the garage (paying with coins, speeding it up with a video, waiting out its time) raises its level, but the battle ignores that level. The player's tank still starts with the stats from the battle level table, so an upgrade changes nothing in play. Once a tank model has an upgrade level, the player's tank should enter battle with that level's hp, attack, speeds, shoot range and crit, still scaled by its skin.

Today addTankEntityBasicData builds a new tank's level-1 stats only from the level table row (getLevelData) multiplied by the skin's factors. It never consults TankUpgradeManager, so what dicTankLevel records for the model has no effect. Revives and rebuilds go through the same method, so fixing it there should cover those cases as well.

My plan is to look up the upgrade row with TankUpgradeManager.GetTankUpgradeConfig, keyed by the tank's skin ID, but only when game.iD.ID equals the player's ID. AI tanks keep the level table. Where the row is null, presumably because the model has no upgrade level yet, the level table stays as the fallback. Only hp, attack, move and attack speed, shoot range and crit come from the row. Shell speed, bag count, attenuation and the rest keep the level table values, which I think the upgrade rows do not carry. This makes the method depend on the ID component as well as the TankSkinID, so the doc comment has to say so. I still need to check every caller and confirm it adds the ID before calling.

The test should extend the existing upgrade test into a real battle. After the upgrade finishes, it closes the page and starts the tutorial battle. It then asserts that the player tank's health and attack equal the next row's hp and attack. Next, it takes the tutorial's level-up skill, sets crit to zero, shoots the AI and reads the slider. The share of the bar removed should match attack divided by the AI's health. It should also exceed what the pre-upgrade row's attack, plus the same skill gain, would have taken.